Today the main form connects to a database and shows every row of the table I pick, and that is all it does. There is no way to narrow the rows down. For big tables this makes the tool tiresome, and when I come back to a table I have to hunt through the same rows again. I want to type a filter for the current table and apply it. I also want to keep filters I use often under a name, per connection and table, so I can pick one again, replace it, or delete it.

At present the form has a top panel holding the connection text box and the Connect button, a list of tables docked on the left, and a data grid. Picking a table sets m_DBHandler.Table and calls ShowData. The form has no control that feeds any condition into what ShowData displays. The handler object probably already carries the query state, since I plan to rely on QueryString, QueryName, Queries, SaveQuery and DeleteQuery. I need to confirm those exist on it and behave as I expect, or add them in the handler's own file. I will also check that ShowData actually takes QueryString into account.

The missing piece is the user interface. I will put a second row in the top panel, under the connection row: a filter text box lined up with the connection box, an Apply button lined up with Connect, and then a combo box of saved names with Save and Delete buttons beside it. I am using an editable ComboBox rather than a separate name box plus a list. It lets the user pick an existing name or type a new one in the same place. Saving under a name that already exists then simply replaces that name's filter, which I will note in a comment. The panel's height probably has to grow to fit the second row, so I will check where panelTop is sized.

Changing tables must reset the filter state. After setting Table, the form will copy the handler's QueryString into the text box, refill the combo with ShowQueries, and only then call ShowData. That way the grid and the text box always show the same condition. ShowQueries clears the items and returns early when no table is set. Otherwise it adds the QueryName column of each row in m_DBHandler.Queries. I am assuming Queries returns DataRows that are already limited to the current connection and table, which is why System.Data is needed. That limit is something I need to verify.

Edge cases. Clearing the items, or the user typing into the combo, can raise SelectedIndexChanged with an index of -1, so that handler has to return early in that case. Save and Delete do nothing until a table is chosen. Delete passes the database name, the table name and the typed name to DeleteQuery. It then clears QueryName, the filter text and the combo text, reloads the list, and redraws the unfiltered grid. Apply only pushes the text into QueryString and redraws the grid. It does not save anything. What happens with an empty name on Save is for SaveQuery to decide, and I should check how it handles that.

Outside this form, the handler needs the query members and storage for the saved filters, probably a table keyed by database, table name and query name. A bad filter expression should probably surface as an error message rather than crash the form. Where that handling belongs depends on how ShowData runs the query.

Tests should cover the following. After Save, the name appears in the combo and the grid reflects the filter. Saving again under the same name replaces the filter instead of adding a second entry. Picking a name restores its text into the filter box. Delete removes the name and shows all rows again. Switching tables shows only the names saved for that table. Clicking Save or Delete before any table is chosen does nothing.